On clone levels the loss only works in one order. If the clone gets stuck first and then the hero, "sound Lose" plays. If the hero gets stuck first and the clone second, the loss never reliably fires. It should fire exactly once in either order. A double-tap that recentres the camera also seems to leave touch handling in a bad state, so later moves can misbehave or raise script errors. Both need fixing and covering by tests.

In `Character`, the clone branch only checks for a loss while `!stuck`, and it checks whether the clone is also stuck. When the hero is already stuck, that guard stops the check from running again. I don't think anything on the clone side triggers the loss in that order either, though `CloneCharacter` still needs a look. I plan to guard on the hero's `CharacterAnimation.lost` instead of `stuck`. That way the check keeps running until the loss has been played, and it cannot fire twice. The double-tap recentre branch resets `resetTimer` but leaves `began` set, so a later touch probably reads as the continuation of a pan. I'll clear `began` there and also in the swap routines in both `Character` and `CloneCharacter`. `RestartLevel` should also set `inMenus`, so the hero ignores input between destroying the grid and reloading.

For tests, I'll turn the clone test into a theory over `heroFirst`. In the hero-first case, the hero drags from tile 0 to tile 1 before the clone goes stuck. In both orders the test asserts that exactly one printed line ends with "sound Lose", which pins down both "fires" and "fires once", and that the clone's `lost` flag is set. For the camera, I'll extend the pinch test: a drag followed by a doubletap should still land the character on tile 3 with no "script error" printed. I'll also add the same no-script-error check to the collectables completion test.